On the Nitrox calculator, pressing Calcola with inputs whose derived value does not fit its field crashes the calculation with an unhandled exception. One example is 100% O2 at 40 m, which gives a PpO2 above the field's maximum of 3. Another is 0% O2, which gives an infinite MOD. The user gets no useful feedback. Instead, the form should show a clear message that the result is outside the field's limits and that the inputs should be checked. The form should stay usable.

Right now mod_ppo2, fo2_mod and the other per-mode helpers write their derived results straight into NumericUpDown.Value. Btn_calcolaClick picks the helper through a switch on cmb_selezioneCalcolo.SelectedIndex and then calls allarmi. Assigning a value outside a control's Minimum/Maximum throws ArgumentOutOfRangeException. A 0% fO2 makes the MOD formula produce infinity, and Convert.ToDecimal of that throws OverflowException. Nothing catches either exception, so it escapes the click handler.

I want to handle this in one place. I'll wrap the switch in Btn_calcolaClick in a try and catch only those two exception types with an exception filter. The catch shows a MessageBox in Italian, matching the rest of the UI. The alternative would be to clamp or pre-validate in each helper against each control's limits. That duplicates the range logic and would silently show wrong numbers, which is worse for a diving tool. The calculation still stops at the first bad assignment, so a partial update can remain. I accept that, and I update the comments in mod_ppo2 and fo2_mod to say the handler reports the failure. Catching only these two types keeps unrelated bugs visible. allarmi stays outside the try and still runs afterwards, as it does now.

The test should run two cases and assert that each one opens a modal message rather than throwing. The first is fo2 100 with mod 40 in mode 1. The second is fo2 0 in mode 0. Closing the box needs a timer helper, and the test gets a timeout so a stuck dialog can't hang the run.